When a user types quickly in the product popup, several searches run at once and finish in any order. An older, slower search can overwrite the popup grid with stale products. Only the latest product code or name search should populate the grid.

The refresh method is async void. It shows the loading panel and runs GetproductByPartialProductName on a worker thread through Task.Run. When it resumes on the UI thread, it assigns the result to gridControl_PopupContainerEdit_ProductCode.DataSource and rebuilds the grid. Nothing ties a result to the request that produced it. If a user types "ab" and then "abc", and the "ab" query returns last, the popup ends up showing "ab" matches under "abc". The comment in the new check notes that both the code search and the name search fill the same popup, so they can overwrite each other the same way.

My fix is a version counter, refreshpopupGridByProductCodeVersion. Each call increments it before awaiting and captures its own value. After the await, a call returns early if a newer call has started. Cancelling the worker with a token would also need GetproductByPartialProductName to observe the token, and the query is probably not cancellable mid-flight. The counter is enough because only the UI thread touches it, so plain increments are fine. The other search path that fills this popup probably needs to bump the same counter, which I still need to check.

One edge case is that a stale call returns without touching the loading panel. That is acceptable only if the newest call hides it later when it rebuilds, and I should confirm that. A test should start two searches, complete the first one last, and assert that the grid holds the second result.